OperatorDiagnostics is hard to read and maintain. Its static predicate fields, its per-operator check methods and the type fields of its nested predicate and cast helpers have short names such as hec, hem, o, d, n and zqw that say nothing about what they check. Only the nearby comments explain which condition guards which operator, and the registration list in the constructor cannot be followed without cross-referencing them. Every member should carry a descriptive name that states its condition, so that the rules are readable where they are used. Diagnostic behaviour must not change at all.

Today OperatorDiagnostics holds a set of static fields: an ITriFunction hec, a BiPredicate hed, a Predicate hee, and fourteen further BiPredicates from hef to heo plus o, p, q and r. The constructor passes hec, hed and hee to the base class. It then registers each operator class with one of the other predicates, or with two of them combined through and. Private static methods d through n do the actual work. Each streams over Nodes(s) or Resources(s) and calls anyMatch with a dedicated predicate class, such as JointVisitDurationPredicate or StayNodePredicate. The nested helper classes keep their Class in fields named zqw to zrb.

The comments on the methods are the only clue to what each name means, and the constructor gives no help at all. A line like Register(..., hem.and(hel)) reads as noise. The property for SegmentReversalOperator has the same problem. Its comment says it needs cluster 2-opt tried and joint visit duration used, yet the body reads hem.and(hel). I can't be sure a rule is right without mapping every letter back by hand. I want the names to carry that meaning.

I can recover what each field means from the registrations together with the method comments. o guards both InducedIdleOperator and RouteCrossover, so it is the node-relations check. r guards LoadShifter, so it is flex load depot. p and q together guard FlexTimeAdjuster: one is resource flex time, the other is node may reduce flex time. hef and heg guard StayOutMutator. hei is the optional-node check. hej and hek are the pillar and unattached-pillar checks. hel is joint visit duration. hem and hen are cluster 2-opt and cluster insertion. heo guards all the plain operators, and together with heh it guards the c.b RouteSwapOperator, so it is the performance-mode-off check. hec, hed and hee become the operator lookup function, the unused-operator-type check and the positive-score check. Each field backed by one of the methods d to n becomes that method's name plus a Check suffix, and each method d to n becomes the name of its condition.

I prefer a straight rename over the other options the code suggests. One option is to add more comments, but they already exist and the call sites still don't read. Another is to inline the method calls into the registrations, but that would repeat the checks that several operators share. A rename changes no logic and keeps every and combination exactly as it is. In the nested classes, OperatorTypePredicate, OperatorAssignablePredicate and OperatorOfClassPredicate can all use operatorType, since each is its own scope. The cast functions get nodeType and resourceType, and ClassInstancePredicate gets elementType.

The class is partial, so the spots that assign these fields must be updated in the same step. So must the constructors and methods of the nested classes that read zqw and the rest. Those most likely live in the other part of the file, and I still need to look there. I also need to confirm that no new name clashes with an existing member. The Check suffix keeps fields apart from the same-named methods. Each field must be bound to the method that matches its meaning, not just to whatever letter happened to sit next to it. The two RouteSwapOperator types must stay fully qualified.

A test should pin down that behaviour is unchanged. For each registered operator class, the rule should accept and reject the same inputs as before. The cases that matter most are the combined rules: StayOutMutator, PillarRelocationOperator, FlexTimeAdjuster, the two cluster operators and the c.b RouteSwapOperator. Those are where a swapped binding would quietly change which operators get flagged.